When a SimpleLocalVersionNumber that stands for the working copy is serialized and then read back, IsLocal on the copy returns false. Code that handles the restored value then treats the working copy as an ordinary stored version. A deserialized copy of the local sentinel should still report IsLocal as true.

Right now IsLocal returns `this == _local`, a reference comparison against the static sentinel built with index 999999999 and name "local". The class implements ISerializable, so deserializing gives a new instance. That instance has the same values but is never the same object, which is why IsLocal is false after a round trip.

I'll keep the reference check as a fast path and also count any instance whose `_idx` and `_name` both match the sentinel's. This is a value comparison, the same approach the Vault and Subversion providers are taking. The CVS provider instead substitutes an object reference during serialization. A value match doesn't depend on the serialization path. The tradeoff is that any version built by hand with 999999999 and "local" now counts as local too, which seems acceptable. I'm matching the name as well as the index so that a real version carrying only that index isn't caught. The summary comment on `_local` needs updating. A test should round-trip `_local` and assert IsLocal is true. It should also check that a version differing in either index or name stays non-local.